The Ratio value in the game config XML is read with the device's locale. On devices whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or throws. The ratio should read the same on every device, using a point as the separator.

Right now the code finds /GameConfig/Ratio with SelectSingleNode and, when the node exists, passes its InnerText to double.Parse without a format provider. That means the current culture decides the decimal separator. In a locale such as German or French, "1.5" either throws a FormatException or is taken as a group separator and turns into a very different number, depending on the locale. The config file is data we write ourselves, so its format must not depend on the player's device. Passing CultureInfo.InvariantCulture fixes the separator as a point. That needs a using for System.Globalization, and I also want to update the comment above the parse. I am keeping double.Parse rather than switching to TryParse, because invalid text should still throw to the caller as it does today.

A test should set CurrentCulture to something like de-DE, load XML whose Ratio is "1.5", and check that ratio equals 1.5. It should also check that malformed text still throws and that a missing node leaves ratio unchanged. Other numeric reads elsewhere in the project probably need the same look.